Several test classes each carry their own private copy of a small helper that opens a database connection and runs one SQL query for a single value. The copies have already drifted apart: one turns a database null into a plain null, while the one in the media/cache/backup/members tests hands back the raw database null marker. Tests should read and seed the portal database through one shared path on the portal fixture, so that every test sees the same null handling and a fix to that helper reaches every test at once.

In this test class, a private `Scalar` method builds a new `SqlConnection` from `Portal.ConnectionString`, opens it, runs the statement with `ExecuteScalar` and returns the result as it comes back. The tests lean on it in two ways. They seed rows straight into the database: a `BusinessBackups` row pointing at a fake `.bak` file, and a `logs.UserLogs` entry for the administrator. They also read values back to check what the portal did: the `NightlyJob` task id, the count of task log rows, the `Deleted` flag on a backup, the administrator's user id, the `Page` object type id, and the id of the `PublishJob` object.

The trouble is not inside any single test. It is that this helper is written out again and again. The settings/themes/logs class has its own version that maps `DBNull` to `null`, and this class's version does not. So a query that matches no value means something different depending on which class runs it. The account tests use `Scalar` as well, for example to check that a refused insert leaves no `ghost` user with `Assert.Null`, but that query matches no row, so `ExecuteScalar` returns `null` with or without the null mapping. I want one helper on the portal fixture, `Portal.Scalar`, with every class calling it and none keeping its own copy. It probably should keep the `DBNull`-to-`null` behaviour, because at least one existing assertion needs it. I still need to confirm that its body does exactly that.

I could pull the helper into a shared base class for the tests. But the tests already take everything database- and HTTP-related from the `Portal` object: `Post`, `SignIn`, `Url`, `Root` and `ConnectionString`. Putting `Scalar` next to those keeps one place to look, and it needs no change to the class hierarchy. The local `Post` wrapper stays as it is, since it only fills in arguments for `Portal.Post`. In this class the work is simply to delete the private method and point every call at `Portal.Scalar`.

Now the edge cases that the switch to null mapping could touch here. Every read in this file that calls `.ToString()` or `Convert.ToInt32` expects a row that already exists or that the test just created, or a `count(*)`, so no value is missing in the normal path. If a lookup did fail because no row matched, it would throw a null reference error, just as it already does, since `ExecuteScalar` returns `null` rather than `DBNull` when there is no row. I think that is the better failure, because it shows up right at the broken lookup. The inserts run through `Scalar` return nothing, and the tests ignore that result. `Assert.Equal(true, …)` on the `Deleted` bit compares against a boxed `bool`, and that should hold whether or not nulls are mapped.

Other files need to change along with this one. The account, settings and account-user-group test classes all make the same switch. In the user-group tests, `FreePort`, `Value` and `LastCode` are now called as `AccountJobsTests.FreePort`, `AccountJobsTests.Value` and `AccountJobsTests.LastCode`, so those helpers on `AccountJobsTests` need to be visible to other test classes. Once the private `Scalar` methods are gone, their `SqlClient` using directives may no longer be needed in some files. I should check each file and remove only the directives that really go unused.

No new test is called for. The existing tests themselves show whether the change is right. The backup schedule test must still find exactly one task log after the first check and see the file and row removed on delete. The user report test must still list the seeded log entry. The publish test must still resolve the object id. The account test must still see `null` for the refused `ghost` insert. If all of these pass when every class goes through the one shared helper, the consolidation has not changed what any test observes.